Callers building file paths from outside input, such as attachment names or download folders, have no shared way to find which characters a path cannot hold. They need the offending characters, each listed once, so they can reject or report a bad path clearly.

This utility class in Allabex.Core.Utils already holds path helpers, such as the folder for the user's application data. It has nothing for checking a path's characters, so each caller probably calls System.IO.Path.GetInvalidPathChars itself and scans by hand. I want a single public static readonly array of the invalid characters, so the framework is asked only once. Next to it goes a function that returns the characters of the given path that appear in that array.

I use Enumerable.Intersect because it removes duplicates, so each bad character is reported only once. It also keeps the order in which the characters first appear in the path, which makes the message readable. A null path counts as empty and gives an empty array, not an exception. An empty result means the path is fine, so callers test the length. The new ToString helper in the other utility file can join the result into an error message. Tests should cover a clean path (empty result), a path with a repeated bad character (one entry), and null.